In the Acclaro contaminant identification handlers, the variable holding the workflow's stored results is called quantResults, though it holds workflow results. The comments there describe workflow results and quant results as separate layers. This misleads readers about merge order, so the variable should have an accurate name.

Today the handler reads message.WorkflowProgress.Results into a local called quantResults. It then deserializes the measurement blob into parms and copies every entry of that collection over it, so later keys win. The comment right above this describes three layers: blob, then workflow results, then quant results unless the measurement is a blank. With the workflow layer named quantResults, a reader can't easily tell the second layer from the third. The cause is only a misleading name. I'll rename the local to workflowResults and update the loop that uses it. Behaviour and merge order stay exactly the same.

The same pattern sits in the ProteinBCA and Protein A280 handlers, so I'll rename there too to keep them consistent. In the A280 analyzer, naConc holds the "Protein A280" value, so I'll rename it proteinConc; the 0.05 threshold stays as it is. Since this is purely a rename, existing tests should pass unchanged. If any test covers precedence, it should still confirm that non-blank quant results override workflow results, and workflow results override blob values.